The upload status of a nota (NflNtStatusUpload) is set and compared with bare numbers 1, 2 and 3 across several services. Readers cannot tell what each value means, and a typo goes unnoticed. The statuses should be named in one shared place so every service reads and writes them consistently.

Today, when notas for a protocolo are fetched, the loop in this service checks whether NflNtStatusUpload equals 1 and, if so, sets it to 2 before calling _nflRepo.Update. Elsewhere, ConsultarService initializes the field to 1 when the empresa uploads, and another service sets it to 3 once the nota is confirmed. The meaning only lives in people's heads: 1 is awaiting download, 2 is downloaded, 3 is confirmed by Smart. I'll put named constants in EnumNota under WelraTia.Notas.Util and use them in all three places, adding the using where it is missing.

I'm choosing constants over a real C# enum because the property is probably a nullable numeric column, as the ??= in ConsultarService suggests. Constants compare and assign without casts or mapping changes. The behaviour must stay identical: a test should confirm that only status-1 notas move to 2 and that notas already at 2 or 3 are left alone.